Exporting spectrogram images for every trace leaks resources. Each trace creates a new spectrogram window that is never released, so exporting a file with many traces keeps piling up window and graphics handles. Also, if drawing or saving one trace throws, the spectrogram the user was looking at is not put back in the data manager, and the view is left showing the wrong data. Batch export should free each per-trace window once its image is saved, and should always restore the displayed spectrogram, even when an export fails.

Right now the export loop runs from trace 1 to HeaderInfo.TraceCount. On each pass it builds a fresh SpectrogramForm and copies the Location and Size of the main spectrogram form when one exists. It then calls DrawSpectrogram, builds a file name from dataFileName, the trace number in "d3" format, m_spectrogramPostfix and m_imageFormat, and hands the form to chartMaker.SaveSpectrogramAsImage. Nothing ever disposes the form. Since it is a WinForms form with picture boxes and bitmaps, every trace leaves handles and GDI objects behind until finalization, and a long trace count can run the process out of handles. The current SpectrogramData is saved to displayedSpectrogramData before the loop and assigned back afterward, but only when the loop finishes cleanly.

I'll put each per-trace form in a using block, so it is disposed once its image is saved, even if that trace throws. I'll wrap the whole loop in try/finally so DataManager.Instance.SpectrogramData is set back to displayedSpectrogramData on every exit path. I'm keeping one loop-level try/finally rather than catching per trace. Errors should still reach the caller the same way they do now, and swallowing them would hide partial exports.

This goes with the other disposal fixes, such as releasing old PictureBox images before replacing them. Those matter here because disposing the form now really frees what it owns. A test should export a file with many traces and check that handle counts stay flat. It should also force a failure partway through and check that the displayed spectrogram data is restored.